The browser extension's metadata field model no longer builds against the current business-layer and contract APIs. The data type and field key catalogs it uses, the `Field` entity name, and the data-usage mode it passes when turning a plain field value into display text no longer resolve as they are written. The extension preview must compile again and keep showing readable field labels and values.

The constructor of BrowserExtensionMetadataFieldAndFieldValueModel reads `fieldValue.Field` into a local typed as bare `Field`. It checks `field.DataType` against `StandardDataTypeCatalog` entries such as PredefinedList. For every other data type, it calls `fieldValueEvaluator.GetFieldValueForString` with `DataUsageEnum.Read` and then formats the result through `dataTypeConversionManager.GetStringValue`. Bare `Field` is probably now ambiguous here, most likely with the `CalreVik.Front.UI.Areas.Api.Models.Field` namespace, so I write out `CalreVik.BLL.Core.Entities.Meta.Field` in full. That matches how the preview model and the API metadata model spell the type. The catalog names no longer resolve, so I map them with using aliases to `CalreVik.Contracts.Constants.Fields.DataTypeKeys` and `CalreVik.Contracts.Constants.Meta.FieldsKeys`. That way every existing reference stays as it is and the file needs no wider rename.

`DataUsageEnum.Read` no longer exists. This model produces text for the user to see, so I pick `ForRendering`, not the `RemoveTag` mode the API field model uses. That model serves machine-facing output, so its choice does not fit here. Related renames in the preview model, the `out` reference value and the new consultation modes, have to land together with this. A test should check that a plain-typed field still produces the same label and display string, and that predefined-list fields still take their own branch.